When a custom command has "commit output" turned on, %filepath no longer points to the object the user right-clicked. In that mode the whole database is loaded so the output lines can be matched against any object, and %filepath then picks up whichever file happens to come first. It should always be the clicked object's file, the same as for ordinary commands. Otherwise a command such as "echo %filepath" used for committing the current object commits the wrong file.

Right now the custom command handler calls RepoOperation with OperationContextType.Database when cmd.CommitOutput is set and OperationContextType.Item otherwise. It then fills %filepath from vcsFiles.First(). In Item mode vcsFiles holds only the clicked object, so that works. In Database mode vcsFiles holds every object in the database, and First() is probably just the first item in the enumeration order. The comment above the call even says %filepath comes from "that single file", which holds only in Item mode.

I don't want to drop Database mode for committing commands, because the output has to be able to name any object. The simplest approach is to resolve the clicked item's file separately when CommitOutput is true. I'll build a DBObject from the Parent's navigation context, connection string, parent Urn and database context, pass it to vcs.GetFilesFromRepo, and take the first result. When CommitOutput is false, vcsFiles.First() is already correct and I'll keep using it, which avoids an extra lookup. The cost is one more repository lookup for committing commands, which should be small. I need to check that GetFilesFromRepo returns a usable RelPath for an object that has no saved file yet. The test case relies on that, since PriceList isn't in the folder beforehand. The comment also needs updating so it says %filepath always comes from the clicked object.

For the test, I'll add a committing command "echo %filepath" to the existing session and click it on dbo.PriceList, a different object from the earlier click. After answering the commit message dialog, the folder should hold exactly two .sql files, and one of them should be dbo/View/PriceList.sql. That pins down that the clicked object's file was the one written, rather than one picked arbitrarily from the database.